The scene setup in our test fixtures repeats itself: every tappable menu button (the campaign level buttons and the music, sound and graphics toggles in Settings) is built by hand with the same few steps, namely create the object, attach its script, give it an Image and an AudioSource for the click. That is noisy, and it is easy to forget a piece when adding the next button. I'd like these buttons built one uniform way so the fixture reads clearly and every button gets the same parts. Scene behaviour and the existing menu tests must not change.

Right now each menu button in the scene builder is assembled inline. For every campaign level I call Make with the level number under menu.compaign1, add a LevelButtonClicker, fill in loadcampaign, Loading and btnClick, then add an Image and an AudioSource and hang a Label off the object. The three Settings toggles follow the same pattern: Make, add musicController, soundfxController or graphicsController, set their sprites and click clip, assign the Image returned by AddComponent<Image> to the toggle's image field, and add an AudioSource. Four copies of the same skeleton differ only in the name, the parent and the script type.

I'll fold that skeleton into a small generic helper next to Label and Sprite. It takes a name and a parent, makes the object, attaches an Image and an AudioSource, and returns the newly added script component of type T. It needs the same constraints AddComponent<T> places on T, which appear to be Component and new(). I'm returning the script rather than the GameObject because every caller configures the script next, and when the object itself is needed, as for the level Label, clicker.gameObject provides it. A shallower option would hand back the GameObject and leave AddComponent<T> at each call site, but that leaves half of the duplication in place.

One subtle change is ordering. Until now the script came first and the Image and AudioSource after it. With the helper, both exist before the script is attached. If AddComponent in this environment runs Awake or similar hooks immediately, a script that looks up its Image or AudioSource during that hook will now find them, which is closer to how a real prefab behaves. This probably helps rather than hurts, but I still need to look at whether any of these controllers cache components on add. Since the helper no longer hands back the Image, the toggles set their image field with GetComponent<Image>() on the same object. That gives the same instance as before, because each button has exactly one Image.

Nothing outside the fixture should need to change: names, parents and the active state are the same as before. The menu tests that tap level buttons and flip toggles should pin this down. They should still load the right campaign and swap sprites. A short assertion that each toggle's image field is the Image on its own GameObject, and that every button carries an AudioSource, would catch a wiring slip. The key-entry tests in the menu suite repeat themselves in a similar way, so I'm tidying those alongside this.